On the purchase order cover letter list, two things misbehave. Deleting a cover letter and confirming the prompt does not actually remove it from the database, so it comes back the next time the list is loaded. The grid also does not show which letter each row is, so users cannot tell the letters apart when renaming or picking one to delete. Deleted letters should stay deleted, the list should refresh afterwards, and each row should show the letter's name under a "Cover Letter" heading.

Today the delete handler takes the focused row from gvCoverLetters, asks "Delete {ReportName}?" and, on Yes, marks the entity deleted and hands it to Save in a new EntityList. That path probably goes through SaveEntitesSafely, which appears to send only added and modified rows. A row marked deleted is therefore dropped and never reaches the database. Rather than widen that shared helper, which other forms probably rely on, I'll call GlobalPM.Instance.PersistenceManager.SaveChanges directly with just this letter. Then I'll call LoadData so the list no longer shows the removed row. A short comment in the handler will say why this path skips Save.

The grid view has no columns defined. I'll add one, colReportName, bound to ReportName, captioned "Cover Letter", visible at index 0. Then a user can read and edit the name in place, and the rename-then-save flow is usable.

The test should cover both the rename and the delete against the real data source. It seeds two ReportDefinition rows, 261601 and 261602, opens PurchaseOrderCoverLetterList, and checks the names in _coverLetters. It renames the first and runs btnSave_Click. Since saving may reload the list, it then focuses the second row by looking up its index in the current _coverLetters. It answers Yes to the prompt and runs btnDelete_Click. Finally, a fresh PersistenceManager with DataSourceOnly must return only "Spring letter" in that id range. That checks the rename persisted and the second letter is really gone.